The difficulty the player picks has no effect on how much damage they take, so Easy and Veteran feel the same whenever something hits the player. Damage taken should scale with the chosen difficulty, gentler on Easy and harsher on Veteran, and a change of difficulty should apply to the running game without a restart. Separately, the player tests assume the starting pistol is the SmashWeston, but Gunnar Davis, the default character, starts with the M1912Future. The tests should use his pistol and should confirm that a fresh profile holds exactly one small weapon and that Gunnar wields it.

Right now vp_FPSPlayer.Update sets m_Destruction.IncommingDamageMultiplier every frame, when a Destruction component is present. The value is DamageManager.PlayerTakeDamageFromDeadMultiplier times DamageManager.PlayerTakeDamageFromAugmentationMultiplier. Nothing in that product depends on difficulty. So a ZombieAttack of a given size costs the player the same HP whether DifficultyManager.DifficultySettings is EASY or VETERAN. That is the whole gap: the difficulty setting never reaches the one place where the player's incoming damage is scaled.

I could scale damage where it starts, in each zombie or weapon, or inside Destruction.DoDamage. Both are worse. Scaling at the source means touching every attacker and would probably also change damage the player deals. Branching on "is this the player" inside Destruction would spread player rules into shared code. The player already has a per-frame multiplier that exists for exactly this purpose. I'll add one more factor to that product, DifficultyDefs.CurrentPlayerIncommingDamageMul, which returns the value for the current difficulty. Because it is multiplied in, it stacks with the existing dead and augmentation factors rather than replacing them. Those two keep working as before.

Because the value is refreshed in Update, changing the difficulty takes effect within a frame without any extra wiring. The flip side is that the change is not instant. A hit that lands in the same frame as the switch still uses the old multiplier. The test has to allow for this by running a short while, 0.1 seconds, after setting DifficultySettings and before dealing damage. If m_Destruction is null, nothing is applied, which matches the current guard. I still need to check that DifficultyDefs has sensible values for every difficulty, not only EASY and VETERAN.

The test should build a player and set EASY. It should then deal 10 ZombieAttack damage through Destruction.DoDamage with a HitInfo aimed at the player's gameObject and check GetHP. Next it switches to VETERAN and deals the same hit again. With EASY the player should be left at 97, and after the VETERAN hit at 57. So the same 10 points cost 3 and then 40, which shows the setting is read live and not latched at startup. I'll compare with three decimal places so float multipliers don't make the test flaky.

The existing pistol tests look up SmashWeston in PlayerStatus.Inventory. The default character is Gunnar Davis, and his pistol is the M1912Future. So those lookups, and the ammo box's CharacterSpecific weapon entry, should use M1912Future. Otherwise they test a weapon the fresh player does not hold. To stop this drifting again, I'll add a test that checks three things on a fresh build. PlayerStatus.CurrentCharacter should be GunnarDavis. WeaponDefs.GetPlayersWeaponFromWeaponSize(Small) should return exactly one entry. The current shooter's weapon should be M1912Future.